The calendar reform window misbehaves in several ways. Under Mono it can hang in X while it opens and fills the year list. For the selected year, the validation columns show a centre as validated if it was validated in any year. When a centre has no holidays of a type, the missing-holiday alert is never counted. The missing-rule alerts depend on the first date of the year rather than the whole year. Clicking a centre's alert count does nothing. The window should open reliably, scope validation and alerts to the chosen year, and let users see which alerts a centre has.

The form's load handler centres itself and then starts BackgroundWorker2. Its DoWork runs cargarComboAños on the worker thread, and its RunWorkerCompleted sets ano_sel.SelectedIndex to 1. That fires SelectedIndexChanged, which loads both grids. Under Mono the completion event does not come back on the form's own thread. It runs on the first thread that showed a window, so touching the combo from either place can hang in X. The detail window uses the same worker pattern and is being moved off workers as well. I'll call cargarComboAños directly in Load and set the index right after it. Both worker handlers go away. The comment about index 1 still holds: the list is ordered newest first and runs to next year. It also keeps its precondition that at least two years exist. I'm not adding a guard here, because the behaviour should stay as it was, only on the UI thread. Marshalling back with Invoke was an option, but nothing here is slow enough to need the worker.

The grid query joins calendarios_validaciones only on the centre and on cod_empleado_desvalida being NULL. A centre validated in some earlier year therefore shows as validated in every year, and could add duplicate rows. The validate action on column 12 already inserts with the selected year, so the join just needs v.anyo = @anyo to match. The comment on that action should mention the year too, since column 9 being empty now depends on it.

The type 2 and type 3 holiday checks count with GROUP BY fc.id_centro_trabajo. When no holidays match, grouping gives zero rows, the While never runs, and the "total = 0" alert can never fire, which is exactly the case it exists for. Without the GROUP BY, an aggregate query always returns one row, so COUNT returns 0 and the alert is added. The selected fc.id_centro_trabajo is then NULL on an empty set, but only total is read, so that does no harm.

The rules query returns five IF(... IS NULL, 1, 0) flags over every date of the year. It is grouped to one row per centre but the flags are not aggregated, so MySQL takes them from an arbitrary row, in practice the first date. A rule whose period starts mid-year would be reported missing, or missing rules could be hidden. Wrapping each flag in MIN makes it 1 only when no date of the year has the rule, which is what the alert means.

Column 8 shows the alert count, and clicking it should open the alerts window for that centre and year. I'll add a branch for column 8 that also checks e.RowIndex is at least 0, so header clicks do nothing. It fills the window's fields: auth id and company, a title built from column 3, the centre from column 0, the year from ano_sel.SelectedValue, and the base from column 1. The base becomes 0 when column 1 is DBNull, so the window skips the centre-level holiday checks. The alerts window gains _anyo_sel and _id_base. It builds an unshown ReformaCalendarioDetalles and asks it to fill its grid through a new friend method. That detail-side method has to call cargarHorario without inserting the default timetable, since merely viewing alerts must not write data.

Tests should pin several things. Opening the form selects index 1 and fills both grids without hanging. A centre validated only for one year shows as validated for that year and not for others. A centre with no type 2 or type 3 holidays gets those alerts. A centre whose rules cover the year raises no rule flags. Clicking the count opens the alerts list for the right centre and year, and the viewed centre's timetable stays empty afterwards.